On the code-custom management screen, selecting an existing option-list segment (type 3) and saving it without re-opening the option picker fails with the generic error, or saves whatever option was last picked for a different segment. Saving an untouched segment should keep its own option and source type, so edits don't fail or quietly corrupt other records.

When a segment is selected, the loading code reads the record into codecustomentity and sets flag_c from CCL_Flag. For a segment that points to an option list, it also reads the HG_s_SelectCustomListEntity by SCL_ID and shows its SCL_Name in pnlcode_txtvalue. It never sets check_id, though. On save, the ctype == 3 branch does int.Parse(check_id), and check_id is only assigned by the option picker. If nothing was picked, the parse fails and the catch shows the generic error. If a different segment's option was picked earlier, that stale id is written instead. hidcodetype has the same kind of gap: it is not refreshed from the selected record's Soure_ID, so it probably still holds a value from earlier use of the screen.

I'll make the selection path the source of truth. I'll assign hidcodetype from Soure_ID right after the record is read. I'll set check_id from SCL_ID in the same block that fills the option name, so the name shown and the id saved always match. The picker still overwrites check_id when the user chooses something new. I also need to update the comment on the save branch, since check_id no longer comes only from the picker. The int.Parse failure still happens when no segment was selected and nothing was picked. A test should select an existing type-3 segment, save without touching the picker, and check that its SCL_ID is unchanged. A second test should pick an option for segment A, then select segment B and save it, and check that B keeps its own SCL_ID.